The rounding of gauge values, the placement of item icons and the saving of a character's unlock flag in StgBase are cluttered with pointless temporaries. Values are copied through extra float/double locals, a Vector3 is rebuilt field by field from a vector that already exists, and a local string is built only to be set to null afterward. This noise makes simple logic look complicated and invites mistakes when someone edits it. I want these spots reduced to their plain intent, with exactly the same results: the same 4‑digit rounding, the same icon positions and the same saved PlayerPrefs strings.

Rounding to 4 decimal places happens in two places. One is setValueRounding. The other is the branch that runs when fPower.ToString() is longer than 4 characters, just before fillAmount is set on the EXP sprite. Both copy the float into another float, widen it into a double local, call System.Math.Round(value, 4) into a second double local, and cast the result back to float. Passing the float straight to System.Math.Round widens it implicitly to double, and the (double, int) overload is chosen, so the value stays the same. The cast back to float stays, and I'm keeping the ToString length check as it is. I'll also rename the setValueRounding parameter from tmpPower to fPower, because it is no longer reassigned like a scratch variable.

In setItem, vec3TmpPos is a new Vector3 built from the x, y and z of GC_ItemManager.v3ArrIconPosition[iconNum]. Vector3 is a struct, and the argument goes to MyMethod.setLocalPosition without ref, so passing the array element directly hands over an equal copy. The array itself can't be touched through it. I'd still take a quick look at setLocalPosition's signature to confirm it takes the vector by value. In the unlock code, sTmp only exists to hold new string(aChars) for PlayerPrefs.SetString. Setting it to null afterward does nothing, because the string is already referenced by the call and the local is going out of scope anyway. The string can be built inline in the call.

None of this should change behaviour, and no other files need to change. A test should confirm the rounding still gives the 4‑decimal float, for example 0.123456 becoming 0.1235. It should also check that an icon lands at the configured v3ArrIconPosition entry, and that the saved character string still has '1' at iCharaNo.